The costs control in the atendimento service still refers to the Onvio-named data-access class, session property and environment. Elsewhere the project now uses Solbenor-named equivalents, so this code is out of step and probably no longer builds against the renamed types. It should use the Solbenor names and keep the same behaviour when it checks the last accountant-cost cancellation.

Right now ControleCustos holds an OnvioDadosContabil built from the Sybase connection. Its cancellation check does several things in order. It confirms that the supervisor exists, has a LongToken, has non-null dadosSessionOnvio and has BRCustosGranted. Only then does it GET "/api/accountant-cost/v1/cancellation?last=true" against OnvioEnvironment.sessionBaseAddress. The rest of the codebase is being moved to SolbenorDadosContabil, SolbenorEnvironment and a credentials type exposing dadosSessionSolbenor, so this file has to follow. I'll swap the field's type and its construction, the two session-property accesses in the guard, and the environment used for the base address.

I'm keeping the field name onvioDadosContabil and the class's namespace as they are. Renaming those would spread the change to callers without gaining anything. The guard order stays the same, so a null session still short-circuits before BRCustosGranted is read. I still need to check the using directives so SolbenorEnvironment and SolbenorDadosContabil resolve. I also need to confirm that the supervisor's type really exposes dadosSessionSolbenor. A test should pin down that the request is only made when every guard condition holds. It should also check that the request goes to SolbenorEnvironment.sessionBaseAddress with the same path and GET method.